The sub-sample item tests leave their fixture data behind. Each test builds a throwaway category with its own items, methods and method links, and none of it is ever deleted. The item-picking dialog lists every row of LsItem, so each run adds more stray items to what the dialog, and every later test or manual session, sees. Tests that build this fixture should remove the category's rows when they finish, including when an assertion fails. The tests should keep checking exactly what they check today, and none of them should depend on data left by earlier runs.

The nested `Cat` class in these tests sets up a category in its constructor. It creates random item codes for 重金属, 铅, 镉 and a germs item, two method ids (`M1` is random, `M2` comes from it), method links tied to the category, and the `LsCateStdItem` rows that make 铅 and 镉 the category's standard items. Each test that uses it writes `var cat = new Cat();` and drops the object afterwards. Nothing removes those rows. The template test also saves an `LsItemModel` row under the category's ID. Because the edit-items dialog reads all of LsItem, the leftovers pile up across runs and turn up as noise in a list that people and tests both look at.

I'll make `Cat` implement `IDisposable`. Its `Dispose` deletes the category-keyed rows from `LsMethodLink`, `LsCateStdItem` and `LsItemModel` by `CateID`, then the two methods by `MethodID`, then the four items by `ItemCode`. I delete the rows that point at methods and items before the methods and items themselves, so this works even if the schema enforces those references. The category ID, item codes and method ids are all fields on the object, so each delete is exact and cannot touch another test's data. I prefer this to a class-level fixture or a catch-all cleanup query. Every test that uses the fixture already owns its own `Cat`, and a `using` statement cleans up after a failing assertion with no extra bookkeeping.

Ordering matters. `Cat` has to be the outer `using` and the form the inner one, so the form closes before its data goes away. That raises a problem with the current `Open(cateID)` helper. It creates the acceptance and opens it in one call, which is awkward for the refresh test: that test needs the acceptance ID first so it can insert `LsSampItem` rows, and so it copies the tab-switching code by hand. I'll split the helper. A small `Accept(cateID)` stores the acceptance, and `Open(acceptID)` opens it and selects the second tab. Most tests then read `Open(Accept(cat.ID))`, and the refresh test calls `Accept` once, does its inserts, and uses the same `Open`. The separate `tabControl1` and `Ui.Pump` lines in that test go away.

The template test needs the most reshaping. It opens the form twice and queries the saved model between the two openings, so the whole body, including the `name` variable and the DataTable check, moves inside the `Cat` block. Otherwise `Dispose` would run before the second form reads the template. `ACategoryWithoutStandardItemsAddsNone` builds no `Cat`, so only its call changes to `Open(Accept(cateID))`.

Some edge cases need a look. If the template test fails before saving, the `LsItemModel` delete simply finds nothing. The `Germs` item code is included in the `LsItem` delete even though most tests never use it. Whether `LsItemModelDetail` rows depend on the model row in a way that blocks the delete is something I still need to check against the schema.

For verification, the existing assertions should pass unchanged, since none of them depend on leftover rows. A quick query after a run should find no `LsItem` rows with the generated codes and no rows under the category ID. Running the suite twice in a row should also leave the item dialog's list the same size it was before the run.